The server-connection library these game scripts talk to now lives under the GssSiteSystem namespace, with the server facade as GssSiteServer, the response base type as GssProtocolBase, and a single "no error" member, NONE, on GameConnectError. StorageData still uses the old Pelderix-prefixed names and NoError, so it no longer builds against the library. Scripts across the project disagree on how they spell "no error": NoError, Success and ERR_NONE all appear. StorageData needs to build against the current library while keeping its effectiveness-data loading and tutorial-progress updates working as they do today.

StorageData imports PelderixSiteSystem and its GameConnect and GameConnectProt sub-namespaces. It uses PelderixSiteServer in three places. One parses server date strings for the effectiveness-value window: the start is inclusive, the end is exclusive, and both are compared in device local time. Another sends get_effectiveness_data_Q through Connect. The third sends update_tutorial_process_Q through ConnectWithTicket. Both callbacks are OnResponseFunc lambdas that take a PelderixProtocolBase and test cR._error against GameConnectError.NoError.

The library is now exposed under Gss names, so the fix is mostly a rename. I switch the three using directives to GssSiteSystem. I point the date helper, Connect, ConnectWithTicket and OnResponseFunc at GssSiteServer, and type the lambda parameters as GssProtocolBase. I could keep the old names alive with a using alias. That would leave this file out of step with the rest of the project, and it would not cover the enum member anyway, so a straight rename is cleaner.

The error checks need the most care. I replace NoError with NONE and keep each comparison's direction exactly as it is. The effectiveness fetch uses ==: only a clean response assigns m_effectivenessData and calls success, and an error keeps the previously loaded data. The tutorial update uses !=: an error goes down the "game-side error" branch, which leads to callbackFailure. Flipping either operator would quietly invert the behaviour. The date-window comparisons keep < against start_date and >= against end_date. Only the class that owns the helper changes.

Other scripts compare against NoError, Success or ERR_NONE. I can't tell whether those were ever aliases for one value, so I'll move each of them to NONE and check every converted call site. The first test is that everything compiles. Beyond that, a failing get_effectiveness_data response should leave m_effectivenessData untouched and not call success. A failing update_tutorial_process response should reach the failure callback, and a clean one should go down the success path as before.